The teardown routine in the custom logic class disposes each of its roughly thirty graphics objects (rectangles, user objects, images, bitmap, labels, buttons) by first casting it to the fully qualified script-object interface. The casts make the block hard to read and hide type mistakes: a bad cast only fails at runtime. I want each object disposed by a plain call on its own field. Behaviour must stay exactly the same: same disposal order, same null checks, every field still cleared afterwards, and the static window handling that follows left alone.

Right now the teardown walks through every graphics field in a fixed order: m_Rectangle2, m_Rectangle1, the user objects with m_Image1 among them, m_Bitmap1, the labels and the buttons with m_Image2 and m_Image3 among them. For each one it checks for null, casts it to Graphics.Objects.ScriptObjects.IAbstractGObject, calls Dispose through that interface, and then sets the field to null. After the last button comes the comment about m_oWindow being static, which governs how the window field is cleared. The work is correct but verbose, and every line repeats the full namespace path of the interface.

The casts exist only to reach Dispose. If the declared types of these fields already expose a public Dispose, which is probably the case, the cast adds nothing. It also weakens checking. A cast from a non-sealed class to an interface compiles even when the class does not implement it, so a wrong field type would only show up as an InvalidCastException during teardown. A direct call makes the compiler verify that Dispose exists on the declared type.

I am dropping the cast and calling m_X.Dispose() directly on each field. I am not collecting the fields into an array and looping. That would be shorter, but it would change the shape of the routine and make it harder to keep the one-field-at-a-time order and the per-field null assignment obvious. The ordering may matter if some objects are parented to others, so I keep every block in place and change only the call expression. The null guard and the "= null" stay as they are, and the m_oWindow section afterwards is untouched.

Before committing I still need to check the declared type of each field, for example the types behind m_UserObject1 through m_UserObject10, m_Image1 through m_Image3, m_Bitmap1, m_Label1 through m_Label4 and m_Button1 through m_Button8. Each one must have an accessible Dispose. If a type only implements IAbstractGObject.Dispose explicitly, the direct call will not compile, and that field needs either its declared type looked at or the cast kept. The subtler risk is a type that has both a public Dispose and a separate explicit interface Dispose with different bodies. In that case the direct call would silently run a different method. I should confirm that no such pair exists, or that both paths do the same thing.

Nothing outside this routine should need changing, as long as the field types already provide Dispose. If a field declaration in this file has to change to make the direct call valid, that belongs to this same piece of work. I should also check that it does not affect other places that use the field.

A test should build the object, run the teardown and confirm three things. Each graphics object has its disposal logic invoked exactly once. Every one of these fields is null afterwards. The objects are disposed in the same order as before. Running the teardown a second time should do nothing and throw nothing, because the null guards are still in place. A separate check should confirm that the static window handling after the disposals behaves as it did before.